The store tests read measured values that can be skewed by whatever test-lead calibration an earlier start-up or test left in the shared global state. Their results then depend on run order. They should always see uncorrected values, and the global calibration should be put back afterwards so other tests are not disturbed.

The test constructor calls var.Init_Variables() and points var.ProgDir at "\TALRIVIO35". It saves the old ProgDir and restores it in Dispose. But var.TlCal, the test-lead calibration, is left as it is. If an earlier start-up loaded a calibration, the stored values come out with a lead correction applied and the expectations drift. Probably Init_Variables does not reset TlCal. I still need to check that, but the test shouldn't rely on it either way.

I'll keep the existing save-and-restore pattern. In the constructor I'll copy var.TlCal into a readonly field and replace it with a fresh var.tlcalstruct, so the tests run with no correction. Dispose puts it back next to ProgDir. A default struct should mean "no correction", which is worth a quick look. A test should show that stored values match the raw readings regardless of any calibration loaded beforehand.